The GSAS auto-update in the clock's `consult_gsas` runs off the UI thread but reads the auto-update radio button and the GSAS URL text box directly. That cross-thread access can throw or return bad values, so updates fail. Reading these settings must work reliably from the background worker.

Right now `consult_gsas` checks `radioButtonAutoUpdateOFF.Checked` to decide whether to bail out. After a `Thread.Sleep(millisec)` it reads `textGsasUrl.Text` to build the `GSAS.Post` call. The sleep and the blocking POST suggest this method runs on a worker thread. Touching WinForms controls from there is not allowed. It can raise an invalid cross-thread operation exception, or it can quietly read stale state. The fix is to marshal both reads onto the window's thread with `Invoke`, passing a small `Func<bool>` and `Func<string>` and casting the result.

I use `Invoke` rather than `BeginInvoke` because I need the value back right away. I also read the text after the sleep, as the code does now, so a URL the user edits during the wait is still picked up. The control reads after the POST, and any other UI writes in this method, probably need the same treatment, so I'll check the rest of the method. One edge case: if the form is closing or its handle is gone, `Invoke` will throw, and that path still needs a look. A test should run `consult_gsas` from a background thread and confirm that it neither throws nor posts when auto-update is off.